The mesh class lets callers read a face's vertex points, but there is no per-face way to read the texture coordinate index at each of its corners. Callers need these per-corner texture indices to carry UVs through to export or rendering without walking the flat index arrays themselves.

The mesh stores faces as flat arrays. There are per-face vertex counts, start offsets held in m_faceVertexStarts, and a parallel m_faceTextureIndices array. GetFacePoints already hands back a face's points into a caller-supplied IwTArray, but nothing does the same for texture indices. The start offsets are filled lazily, so any new accessor has to call SetupFaceVertexStarts when m_faceVertexStarts is still null, or the first call will fail on a null array.

I will follow the GetFacePoints pattern. The method calls ReSet on the output array so it can be reused across faces, then copies m_faceTextureIndices from start up to start plus the face's vertex count. That keeps the order the same as the face's corners. I am assuming that when the mesh has texture data, m_faceTextureIndices is laid out parallel to the vertex indices. A mesh with no texture data still needs a look, since the array may be null or shorter than expected. A test should check a face whose start offset is not zero, confirm the first call works before the offsets exist, and confirm the array is cleared between calls.